The header of this items-source file pulls in many namespaces that nothing in it appears to use: diagnostics, service, util, dto, REST, login, JSON and transport namespaces. The list of using directives should shrink to what the file really needs, so dependencies are easier to read and maintain.

The file opens with a long run of using directives ahead of the com.ibm.team.scm.ui.itemssources namespace. Many of them look unused by the code here, for example com.ibm.team.repository.client.diagnostics, com.ibm.team.scm.common.dto, com.ibm.team.repository.client.login, the JSON namespaces and com.ibm.team.repository.transport.client. They add noise, make the real dependencies hard to see, and tie this UI file to transport and REST internals it probably never touches. I plan to keep the filesystem and repository client namespaces, repository and scm common, the scm UI resources and load-workspace wizard namespaces, com.ibm.team.repository.service.rest and System.Windows, and to drop the rest.

The risk is that some type or extension method in the file still resolves through one of the namespaces I drop. A full build is the real check, and I still need to look at how names resolve through @internal.rest and the rest services. No behaviour should change, so existing tests should pass without edits. Other files may get the same tidy-up.